Three helpers in the Windows Forms library misbehave. Choosing "Delete This" or another node action from the tree view's context menu after right-clicking empty space, or before any right-click, fails because no node was hit. It should quietly do nothing. The numeric text box never raises KeyPress to outside subscribers, so code listening for typed keys hears nothing. Replacing a control's children with a new form or control skips disposing some of the old children and leaks them. All three need fixing, and the tests should cover each one.

In the tree context menu, TreeViewMouseClick sets clickedNode from GetNodeAt only on a right click, and GetNodeAt returns null over empty space. clickedNode also starts out null. DeleteThis, DoIt, InspectIt, InspectNode and the expand and collapse handlers all dereference clickedNode right away, so they fail in either case. A null check at the top of each handler is the simplest fix, and I'll note the null cases in the comment. To test it, I build a fresh TreeViewContextMenu so no node has been hit yet, right-click near the bottom-left corner (5 pixels in, 5 above the bottom edge) where there should be no node, dismiss the menu with Escape, invoke "Delete This", and assert the tree still has one root node.

In the numeric text box's key handler, the '\r' case returns early, and the method probably never reaches base.OnKeyPress at all, which is why KeyPress never fires. I'll turn that return into a break and call base.OnKeyPress after the switch. That way handlers see the key after it has been rewritten (Enter becomes Tab) or rejected. Calling the base first would expose the raw key, which is misleading. The test attaches a counter to KeyPress and types "1,2-3.4", seven characters. It expects seven events, including the rejected ones, and still expects the text "1,5,-".

Both ReplaceControlCollection overloads enumerate control.Controls while disposing. Disposing removes each child from that same collection, so every other child is skipped, and Clear then detaches them without disposing them. I'll enumerate an ArrayList copy instead of reordering the loop, so every child gets disposed. The test needs at least two children: a hidden label and a shown label must both end up disposed after the Form overload. A second replacement through the Control overload must then dispose the demoted form and a newly added label.